Several runtime helpers misbehave, and the tests do not catch it. The position mover reports an empty Guid to FinishedMoving when its first move starts. When a move is replaced or cleared, it can report the same move twice. Clearing its offset makes it jump back to the old start position instead of easing from where it is now. A scaled text shadow should match its text's world scale, and cloning the text should not add a second shadow. A pool group that cannot grow should make a plain Get by name return nothing. Callers rely on all of this, so the tests should state it.

The mover's private currentGuid setter calls NotifyFinishedMoving on every assignment. The first MoveToPosition therefore reports Guid.Empty, and the test still expects that today with new[] { Guid.Empty, first }. When a move completes in the update loop, it calls NotifyFinishedMoving directly but leaves the Guid in place, so a later assignment reports it again. ClearOffset resets the time and the offset but keeps startPosition, so the lerp restarts from the old start and the object visibly jumps. My fix is to notify only when the current Guid is not empty, to set currentGuid to Guid.Empty when a move completes so the setter reports it exactly once, and to have ClearOffset take the current localPosition as its new start. Clearing the Guid on completion is better than adding a separate flag, because the setter then becomes the only place that reports.

In the test, finished should be just first after the second move starts. After ClearOffset I step once and assert y is still 10, which shows no jump. After the remaining steps the position should reach (0, 10), and finished should equal first, second, third in that order with no repeats. A second ClearOffset with no offset should still return Guid.Empty.

The other two parts depend on code I still need to look at. I scale the text to (2, 2, 1) and assert that the shadow child's lossyScale equals the parent's. Instantiating the text and stepping should still leave one child, so a clone does not grow a second shadow; TextMeshShadow probably needs to handle both cases. For the pool, I assert that pool.Get by name returns null once GrowPooledObjects is false, rather than calling GetPooledObject on the group. That tests the public path, which may need a change of its own.